On the search and description text boxes of the Cari, Stok, Fatura and Cari işlemler screens, the on-screen letter keyboard sometimes fails to open when the user taps a field, or opens at the wrong time. It should open on each fresh tap but not reopen when focus comes back from the keyboard itself.

Today each GotFocus handler shows HarfKlavye when its condition holds, and otherwise sets KlavyeAcilacakMi back to "Evet". So a focus event that skips the keyboard is also the thing that re-arms it. The flag is probably cleared when the keyboard closes and hands focus back, so that the returning focus does not pop the keyboard up again. The trouble is that re-arming depends on one more GotFocus arriving on that exact field. If it doesn't come, or lands on another box, the flag probably stays off, and the next real tap on a field gets no keyboard.

I'd rather re-arm the flag when the user leaves the field. The LostFocus handlers already disable the klavye timer, so I'll set KlavyeAcilacakMi to "Evet" there and drop the Else branches. Then the suppression lasts only while focus stays in the field it returned to. This has to be done for every pair: txtkodbul and txtadibul on CariKartlar, StokKartlari, Fatura and CariIslemler, plus AciklamaTextBox on CariIslemler. Tests should check two things. When the keyboard closes, it must not reappear on the same box. Tabbing or tapping into another search field afterwards must open it.